The tips controller's per-frame check and its "all tips viewed" check are harder to read than they need to be. The window checks compare each `activeSelf` against a local boolean that is always true. The viewed-state counter is declared with a default value and then set to zero again on the next line. This is a cleanup to make the tip-state logic read plainly, with no change in behaviour. It is part of a wider tidy-up of the same kind of leftover clutter elsewhere in the project.

In `Update`, when `showTips` is on, the code works out `tipState` by testing a series of panels in a fixed order. Those are the chord progression editor, chord library, chord editor and strum editor, then the drum editor and library, then the share-progression window. A later match overwrites an earlier one, and any entry of `noTipsWindows` that is active forces 99. Each of these tests compares `activeSelf` against `boolPass`, which is declared true at the top of the method and never reassigned. Testing `x == true` on a bool is the same as testing `x`, so I drop the local and test `activeSelf` directly. The order of the ifs stays as it is, which matters here: the last active panel wins and the no-tips windows override everything.

In `CheckForAllTipsViewed`, `tipViewed` and `viewedStatesCounter` are both initialised with `default(int)`, and the counter is then set to 0 again. I declare `tipViewed` without an initialiser, since the loop assigns it from `PlayerPrefs.GetInt` before any read. I initialise `viewedStatesCounter` to 0 once. The loop bound of 8 stays. The comment says states 8 and 99 never count, and I leave that untouched.

I considered keeping a named constant for the true value, but it adds nothing over the bare property. Other scripts have the same pattern, such as the Player volume check and the lock saving in the customizations controller, and they are being tidied alongside this one. No new behaviour should appear. A useful test would activate combinations of the panels and check that `tipState` still resolves to the last matching panel, or to 99 when a no-tips window is up. It should also confirm that the all-viewed count over states 0 to 7 is unchanged.